Several scripts use vague or garbled local names such as loObject, obj, num, i, jj, origitensity and total_HEalth. These make the gameplay code hard to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In the level-ending animation, the local that holds the PlayerEntity is called loObject. It is used only to turn off mCannon, mSecondryCannon1 and mSecondryCannon2 before the animate coroutine starts. The name says nothing about what it holds, so I am renaming it loPlayer. I keep the lo prefix so it still looks like the file's other locals. I am not adding a field or caching the component. This is a naming pass only, and the calls and their order have to stay identical.

The same cleanup reaches several other places: the boss trigger counters, the cannon bullet counts, the enemy's total health, the bomb flash intensity and a few generic locals. Most of these are locals or parameters. The renamed private fields in EnemyScript and BossScript are probably not serialized, because they are private and have no SerializeField, but that still needs a quick look. Comments that mention the old names must be updated too. No behaviour changes, so there is nothing new for a test to pin down. A check that the project compiles, plus a quick play through to the end of a level, is enough.